When loading a part's details fails with any error other than cancellation, the view stays stuck in its busy state because the busy count is never released. Such failures should release the busy indicator and leave the currently shown part detail untouched.

Today the method awaits the part details call inside a try that only catches OperationCanceledException. On success or cancellation, it builds a new PartDetailViewModel from partdetails, which may be null after a cancel, and then calls RemoveIsBusy. Any other exception skips both steps, so the busy count stays raised and the UI keeps showing busy. The existing comment even says so.

I'll add a general catch after the cancellation catch that calls RemoveIsBusy and returns early. That keeps PartDetail as it was instead of replacing it with a view model built from null, which would wipe the panel on an unrelated error. I am not moving RemoveIsBusy into a finally block, because the cancel path still has to build the detail first, and the error path should skip that step. The comment about when RemoveIsBusy is reached gets updated. Whether the failure should be logged or shown to the user still needs a look. A test should throw from the call and check that the busy count drops back and PartDetail is unchanged. A second test should check that cancellation still replaces the detail.